Customer ID lists and barcode tables are parsed differently depending on the entry point. One retail-order path throws when the ID list is null. Whitespace-only entries such as "1, ,2" can turn into empty-string parameters. Duplicate or blank barcodes go straight into the stock-sync query. Every entry point should read these inputs the same forgiving way, so stock sync and order jobs select the same customers.

Today the same "split on ASCII or full-width comma, trim" logic is written three times with small differences. GetKS2CustomerByFullUploadStock guards against null and drops entries that are empty after trimming. AutoRestoreRetailOrder guards against null but keeps blank entries. AutoSplitNoBarCodeRetailOrder does neither, so a null list throws. I'll move the most careful version, the one in GetKS2CustomerByFullUploadStock, into DbHelper.SplitList beside InList and call it from all three places. Keeping the ids as object[] means the InList placeholder counts and the parameter arrays stay lined up as they are now.

In GetKS2CustomerForAutoStockSync I'll stop mapping every row's Barcode to a parameter. Instead I'll use KS2_OnlineGoods.GetBarcodes, which gives a HashSet, so duplicates collapse. It probably also skips blank barcodes and returns null when nothing usable is left, and I should confirm that. The null result keeps the current fallback to every IsAutoStock customer. The IN list then takes barcodes.Count and barcodes.Cast<object>().ToArray(), starting at placeholder 4 as before. Tests should pin that "1, ,2" and "1，2" each give two ids, and that null or "" gives an empty array and so the unfiltered query. A barcode table with repeated values should produce one parameter per distinct barcode. A null or empty table should still return all auto-stock customers.